The order entity has two faults. Replacing its item list raises a change notification under the wrong property name, so bound screens never refresh. Its computed sale total and description are lost or break when the order is sent through data-contract serialization. Both should work.

The `ItensPedido` setter stores the new list and then calls `RaisePropertyChanged("ItensCupomFiscal")`. No listener bound to `ItensPedido` hears that name, so a grid showing the order items stays stale. I want it to raise "ItensPedido". A sibling entity has the same singular/plural slip in `FaixasPromocaoCliente`, so that one needs fixing too. `ValorVenda` and the description property are get-only, yet they carry `[DataMember]`. `DataContractSerializer` needs a setter on a data member to read it back.

The smallest fix keeps the computed getters and adds an empty private setter. The serializer can then handle the member, and the value still comes from `ItensPedido.Sum`. It does not have to become a stored field that could drift from the items. On deserialization the setter drops whatever value arrives. That is fine as long as the items come through so the total recomputes, and that is probably the case since `ItensPedido` is serialized as well. Tests should check that replacing each list raises exactly its own property name, and that a round-tripped order still reports the same `ValorVenda`.